When a sync transfers a small file, the download or upload sometimes finishes almost at once, yet the sync then waits as though the transfer were still running. It should notice the finish and move on promptly, so syncs of tiny files do not stall or misreport their outcome.

In both the download and upload paths, the code builds a FileTransmission, hooks its ShowFileTransmission handler and calls tran.CreateTask(). Only after that does it set IsDownload and IsDownloadAlive, or IsUpload, to true, and then poll those flags in a while loop with repeatCount of 250. CreateTask probably starts the transfer on its own task, and the Download_ShowFileTransmission and Upload_ShowFileTransmission handlers probably clear the flag when the transfer ends; I still need to confirm that in the handlers. If a small transfer ends before the caller's assignment runs, the caller overwrites the "done" state with true. The loop then keeps waiting with nothing left to clear it, until whatever limit repeatCount enforces.

The smallest fix is to set the flags before calling CreateTask, so any change the transfer makes always comes after the caller's. A wait handle or a lock would also close the race, but that would mean redesigning how both loops wait, and reordering is enough. A test should pin down that a near-empty file transfers and its loop exits without running out its retry count, in both directions.